The updater fails in two places. When it finds the CA certificates missing from the current user's Root and intermediate certificate stores, adding them fails because the stores are not opened with write access, so the certificates never get installed. Separately, a silent check ("/silent") keeps the window hidden, and when it finds an update the attempt to switch the window to its update screen fails instead of showing it. The updater should install the certificates when they are absent, and a silent check that finds an update should bring up the window normally.

The certificate block in the update check opens the CurrentUser Root store, walks `store.Certificates` with an enumerator to set `certExists`, and then does the same with the CurrentUser CertificateAuthority store for `caCert`, which is built from the PEM text via `CACertInfo.GetRawData`. Both stores are opened with only `OpenFlags.MaxAllowed`. The code after each loop is probably an `Add` when `certExists` stays false. That add is what fails, so the certificates never land in the stores.

My reading is that `MaxAllowed` alone does not reliably give write access. Depending on the store and the environment, it can end up read-only, and the later add then throws. Adding `OpenFlags.ReadWrite` to both `Open` calls states the intent outright. I keep `MaxAllowed` in the combination so the open stays as permissive as before. I only touch the open flags. The enumeration, the comparison and the store locations remain CurrentUser Root and CurrentUser CertificateAuthority. The file also gets the `VELTARA.Pki` namespace imported, though none of these edits uses anything from there. I still need to confirm the import resolves.

The second problem is in the silent path. `Program.Main` creates `frmMain` and calls `Application.Run()` without a form, so the window is never shown by the message loop. The form shows itself unless the check is silent. The method that sets `SilentCheck = silent` calls `CheckForUpdate()` right away. The check's results reach the UI through `ShowFrame`, which uses `Invoke`. A form that has never been shown has no window handle, and `Invoke` on a control without one throws. In the visible case the handle exists by then, so the failure only shows up when `SilentCheck` is true.

I could test `InvokeRequired`, but without a handle it returns false and the frame switch would quietly run on the worker thread. Reading `Handle` would force creation as a side effect, but the intent is unclear to anyone reading it. Marshalling through a captured `SynchronizationContext` would mean reworking `ShowFrame` and its callers. Calling `this.CreateHandle()` just before `CheckForUpdate()`, with a comment saying why, is the smallest fix. It also keeps `ShowFrame` exactly as it is. This call sits on the UI thread, so the handle belongs to that thread and later `Invoke` calls marshal back to it correctly.

There are a few edge cases. In the non-silent path the form may already have a handle by the time this runs. I need to confirm that calling `CreateHandle` again there does nothing harmful, and guard it with `IsHandleCreated` if it does. Creating the handle must not make the window visible, so a silent check that finds no update should still close the form quietly, and `Disposed` should still end the thread via `Application.ExitThread()`. When the certificates already exist, the ReadWrite open should leave both stores untouched, with no duplicates.

For tests, I want a silent run that finds an update to reach `Frame.UpdateInfo` with the window shown and no exception. A silent run with nothing newer, as judged by `VersionTools.Compare`, should leave no window visible and should exit. A plain run should still show `Frame.Checking` and then the right frame. On the certificate side, a user profile without the certificates should end up with the root certificate and `caCert` in the CurrentUser Root and CertificateAuthority stores. A second run should find them there and add nothing.